The tutorial pipeline code passes its tutorial data to the show-tutorial event with an explicit cast to DataTools.TutorialData that adds nothing. This is noise, and it hides real conversions. We want that call to read cleanly, with the tutorials behaving exactly as they do now.

There are two tutorial branches here: step 50 sets NeedOkBtn, and step 51 sets IsArrow. Each fills in Z, Step and its own flag on a local data object, then calls EventHolder.OnShowTutorial((DataTools.TutorialData)data). The cast looks redundant. The object is probably already declared as TutorialData, since its fields are assigned directly. This is one spot in a wider cleanup of needless casts, alongside sequence handler lookups, sprite list reads and LevelItem objectives. I'll drop the cast and pass data as is, and leave everything that builds the data untouched.

Before removing it, I still need to check two things. First, that the local is really declared as TutorialData or a type that converts to it implicitly, or the code won't compile. Second, whether OnShowTutorial has overloads, because removing the cast could change which one gets picked. No behaviour should change, so a check should show that steps 50 and 51 still appear with the same Z, Step, NeedOkBtn and IsArrow values.